The main shell view model, spread over several partial files, does not build. Its members are referred to under clashing or unclear names. The event aggregator is `events` in one file and `ty` in another. The window manager is `windowManager`, `bv` or `WindowManager` depending on the file. The screen-mode values used do not match what `ApplicationProperties.ScreenMode` offers. Fields such as `ee`, `eh`, `dg`, `dp`, `dy`, `bf` and `dq` give no hint of what they hold. I want one clear, consistent set of names across every part of the class so it compiles, with no change in behaviour.

Right now the constructor stores its injected services as `this.windowManager`, `this.messageBoxManager`, `this.telemetryDisclaimerManager` and `this.events`, then subscribes through `this.events`. The other partial files reach the same services as `ty`, `bv`, `MessageBoxViewModel.Show` and `WindowManager.ShowDialog`. Several names there are unclear: `ee` for the login status, `eh` for the logged-in user name, `dg` for the scheduler, `dp` for the main view, `dy` and `bf` for the workspace tab state and view model, and `dq` for the settings view model. Nothing lines these up, so the class cannot compile as one type.

I'll pick a single convention and apply it in every file: underscore-prefixed private fields such as `_eventAggregator`, `_windowManager`, `_messageBoxManager`, `_telemetryDisclaimerManager`, `_loginStatus` and `_mainView`. Things already exposed as properties are referenced through those properties: `LoggedUserName`, `WorkspaceViewModel`, `SettingsViewModel`, `WorkspaceTabItemSelected` and `scheduler`. I could keep `events` as the field name and only rename the short ones, but `_eventAggregator` describes what the field is. It also stops the field from being confused with the constructor parameter `events`, which `InactivityTimerManager` still receives before the field is assigned. `ApplicationProperties` looks like a class and not a namespace, so the using directive becomes `using static`. The constructor's `ScreenMode.Full` and `ScreenMode.Windowed` become `FullScreen` and `Normal`, which are probably the real members. The mapping stays the same: maximized records `FullScreen`, and anything else records `Normal`.

The field declarations themselves live in another partial file and need renaming to match. Every remaining use of the old names, in files I haven't touched yet, still needs a look. Otherwise one stray `events` or `bv` will break the build again. The doc comments that mention `ee` and `eh` should use the new names too.

Behaviour must not move. The subscription still happens before the child view models are built. `OnInactivity` still publishes `CloseAllDocumentsMessage` with `LicenseTimedOut = true`. `LoginSettings` still treats a null login status as false. A test should confirm that the class builds. It should also check that starting maximized records `FullScreen` and otherwise `Normal`, and that the inactivity and logout messages still reach a subscribed handler through the aggregator.